When an ELM version 4 salary declaration is loaded, the contact person element is read using the version 5 schema type. V4 documents should be read with the V4 contact person type so their data comes through correctly and V4 behaves like V5.

The CastXElement dictionary on the ContactPersonType wrapper maps each ElmVersion to a function that turns an XElement into the wrapper. The V5 entry casts to SalaryDeclaration.V5.ContactPersonType, which is right. The V4 entry does exactly the same V5 cast, which looks like a copy-paste slip. Any V4 element therefore gets a V5-typed inner object. That probably breaks or skews later code that expects the V4 type behind the object, and the V5 schema's namespace or structure may not match a V4 document.

The fix is to have the V4 entry cast to SalaryDeclaration.V4.ContactPersonType, matching how the V5 entry uses its own version. I'm keeping the dictionary-of-lambdas pattern rather than restructuring. I should check the other wrapper types for the same slip. A test should load a V4 XElement through CastXElement[ElmVersion.V4] and assert the inner object is the V4 type, with its fields read correctly.